Each time the URL view is opened, its close, copy and open-link buttons gain another click handler. After several opens, one click fires the same action several times, for example opening the link repeatedly. Each click should trigger its action exactly once, however often the view has been opened.

OnOpen currently calls AddListener on btnClose, btnCopy and the button found on rawImage every time the view opens, and nothing ever takes those handlers off. The view is probably reused rather than destroyed between opens, so handlers pile up. The doc comment even states that each open adds one extra handler per button. The link button is the hardest case because it gets a fresh lambda each time. RemoveListener can never match a new lambda instance, so that handler cannot be detached.

I want to keep the registration in OnOpen and remove each handler just before adding it. Close and Copy are already methods, so removing them works directly. For the link button I'll move the lambda into a private OpenUrl method so there is a stable delegate to remove. RemoveListener on a handler that isn't registered does nothing, so the very first open is fine.

I considered removing all listeners instead. That would also wipe any handlers added at runtime by other code, which I don't want.

The doc comment needs rewriting to describe the new behaviour. A test should open the view several times, click each button once, and check that Close, Copy and Application.OpenURL each run a single time.